The player camera's head-lowering in low rooms misbehaves when the frame rate differs from the physics rate. With more frames than physics steps, the camera creeps back up between steps while still inside a low room. The camera should hold steady whatever the frame rate is.

Right now OnTriggerStay sets headLowNow and steps the camera down by headDownSpeed. Update runs every rendered frame: if headLowNow is false and headHeight is below headDownHeight, it raises headHeight and moves the camera by headDown. Somewhere headLowNow also gets reset to false. The trouble is that OnTriggerStay fires once per physics step, not once per frame. When frames come twice as often as steps, the frame between two steps sees headLowNow cleared and raises the camera. The next step lowers it again, so the camera jitters. I move the raise into FixedUpdate, which runs once per physics step before that step's OnTriggerStay calls. The check then compares like with like. I also update the header comment to say "physics step" instead of "Update". I'm not trying to scale by deltaTime in Update, because OnTriggerStay still steps a fixed amount per physics step, so the two would stay mismatched.

The test should set the frame time to 1/60 while physics presumably stays at 1/30. It should then check over several short waits that the camera's y stays put at the lowered value. Walking out afterwards must still restore the full height. Game startup needs a known default frame time, probably 1/30, so earlier tests keep their timing.